Menu item captions and shortcuts don't survive form streaming. They are declared as special-name get_/set_ method pairs with no real property, so TypInfo neither lists nor finds them. A form with a main menu therefore writes and reads back with empty captions. Such pairs should be streamed like published properties so form layouts round-trip intact.

Today the lookup that resolves a property by name only consults real properties, which is the catch-and-rethrow block above. GetArrayListOfBrowsableProps builds its list from ATypeInfo.GetProperties plus events. A TMenuItem caption exists only as get_Caption/set_Caption, so reflection never reports it, and the writer and reader both skip it. I don't want to convert every such pair into a C# property across the VCL. Instead I'll wrap a special-name getter, with its matching setter if there is one, in a PropertyInfo subclass. Both the by-name lookup and the browsable list fall back to it. The lookup uses it only when RESULT is still null, so real properties keep priority. Listing appends only names that no real property already has.

There are edge cases. A getter returning a delegate, or one with an event of the same name beside it, must not become a property, because a WindowProc-style pair isn't a published event. A getter without a setter stays read-only. ShortCut values like Ctrl+O have no enum name, so the reader must accept a plain integer where an identifier is expected. A round-trip test should cover a form with a menu, captions, a shortcut, an OnClick handler, and a panel with a label.